Several spots in the layer code use throwaway or misleading local and parameter names that make the file harder to read. The bitmap drawing object is stored in variables named as if it were a rectangle. The preview image is just `b`. The undo label and the error-reporting caption are both a bare `p`. A couple of getters also build a temporary variable only to return it on the next line. I want these read-ability issues fixed so the code says what it means. Behaviour must stay exactly as it is: same drawing, same undo labels, same logged and displayed messages.

I start with the method that clears `_drawingObjects`. It then builds a `YAPP.DrawingObjects.Image` from `bmf`, wraps it in a `DrawingVisualAdapter`, draws it, adds it and calls `ResetClips`. The locals are called `diagRect` and `dvRect`, which suggests a rectangle. That was probably carried over from rectangle-drawing code. Someone reading this would reasonably think a shape is involved, so I rename them `image` and `dvImage`. The type names and the call order stay as they are.

In the preview branch, the code takes `wbmTopCopy` when `message.DontApplyToCanvas` is false and the copy is not null. It wraps the copy in a `System.Windows.Controls.Image`, sizes it to the pixel dimensions, clears `DrawingObjects` and adds the image to `Children`. The existing comment already calls this "the preview", so I name the variable `preview` to match it. I considered naming it after the control type instead. The role is more useful to a reader, and `image` is already taken in spirit by the other method's drawing object.

`StartUndo(string p)` only forwards to `OwnerLayerCanvas.StartUndo`, and the argument is the undo label. I call it `label`. `InformUser(string p, Exception ex)` uses `p` four times: in the logged message, as a standalone log line, and in the `MessageBox` text and caption. `operation` reads naturally in "There has been a problem performing " + operation. The doc comment mentions `p` by name, so I update it too, or it would point at a parameter that no longer exists. Both methods are private, and this is a rename of parameters only, not methods, so call sites elsewhere are unaffected. `InformUser` is static and private, so nothing outside can rely on the name either.

There are two getter-style spots. One calls `RemoveNonDrawingTools()` and then returns `FineUndoRedoManager.GetTopFrame(this)` through a local `top`. The other renders `dvShow` into `rtb` and returns `BitmapFrame.Create(rtb)` through `bf`. I return the expressions directly. In the second spot the return sits inside a try with a catch on `Exception bex`. The creation call still happens inside the try, so any exception from `BitmapFrame.Create` is still caught the same way.

None of this changes the compiled behaviour. The string concatenation in `InformUser` keeps the same literal text and order. A test could check that `InformUser` still logs and shows the identical message and caption. It could also check that a rollback preview still leaves exactly the image child plus any selection overlay. In practice, building and running the existing undo and preview paths is the main check.